The sliding wheel car on the 2107 model does not stop at its open position. On a scaled-down, 180°-rotated model it never reaches the stop point it should reach, or reaches the wrong one. It should travel out, stop about 5 units from rest in local x, and then report that it is open.

In WheelCar, the stop threshold on the local x offset is chosen by uniqueName, and each model has its own sign. The comment already warns that the sign and the comparison depend on the model and on the wheel side. For "2107" the threshold is +5. Given how the comparison is set up, and how a wheel rotated 180° about y moves in its parent's local space, that sign probably does not match the way the 2107 wheel actually travels. The simplest fix is to flip that one constant to -5, as 21099 already uses a negative value. Rewriting the shared comparison would risk the other models.

The existing JobTests case should get a check that reproduces the real setup. It needs a parent "Model" scaled to 0.1, a child named "Wheel 2107" rotated 180° about y, and a short wait before the wheel is opened. The test should show that target is still 0 after one second, then becomes 1 a little later. At that point localPosition.x should sit just past 5, between 5 and 5.05.